The miner panel always shows a single slot, even when the player has more miner slots unlocked. A player with two slots can set only one miner in the UI. They never see the second slot, and they cannot collect from it, even though the server reports the extra slot. The panel should show one slot for each unlocked slot. Setting miners should fill them in turn, and the "位置不足" message should appear only when every slot is busy. Collecting from a given slot should return that slot's box and leave the other slots working.

PanelMiner.Refresh calls minerList.Foreach with a hard-coded count of 1. Whatever SlotCount the server sends in S2CUpdateMinerData, only index 0 is built. Its doc comment even says so: one slot, index 0, whatever slots exist. Anything past the first slot stays invisible, so extra slots the player has paid for or unlocked are useless in the UI. The fix is to pass ModelMiner.inst.data.SlotCount as the count, so one item is built per unlocked slot. Each item still gets its slot from GetMinerSlot(index) and its lock state from IsSlotUnlock(index), and the doc comment changes to match.

I could instead iterate over the occupied Slots list. Empty slots would then disappear, and the player needs empty slots to see where a new miner can go. SlotCount is the right bound because it is the number the server already uses for capacity. I should still check how GetMinerSlot behaves for an index with no occupied slot behind it. The first-slot view already handles an empty slot, so this probably works, but it needs confirming for higher indices.

The existing test J24_SetMinerAndCollect only covered one slot, so it could never catch this. I'll rewrite it around SlotCount 2. The fake server keeps a running MinerData. On each C2SSetMinerSlot it subtracts that miner's cost from gold and appends a slot with the requested Id. On C2SReceiveMiner it drops the slot at req.Index and answers with that slot's packid. This makes the server stub stateful, which is closer to real behaviour than canned replies.

The test should pin down several things:
- Right after opening the panel, a second item exists (item#1) and the first slot shows no working miner.
- Setting 101 fills the first slot and setting 102 fills the second.
- The gold label shows the total after both costs.
- A third set attempt, once both slots are busy, still gives "位置不足".

Collection is the most telling part. Clicking item#1 must send index 1, not 0. This proves per-item indices are wired through and not defaulted. After the box panel appears with "x1", the second slot's show element goes away while the first slot's stays. That guards against a refresh that clears or rebuilds the wrong slot.

One more edge case: the server might send a SlotCount lower than the number of occupied slots. The extra slots would then be hidden. I accept that, since the server is authoritative over capacity.